The Program component fails on two kinds of input. If any ID in the list is text rather than a Grasshopper GUID, the whole solve throws. If an ID matches no Rhino object, it crashes. Text IDs should be read. A missing object should be reported and skipped, as the Construction Estimate component already does, so that the valid IDs still produce program names.

The component walks each branch of `ids` and builds `branchValues` with `Cast<GH_Guid>()`. A branch that holds a `GH_String` therefore throws before any conversion happens. That is odd, because each item then goes through `GH_Convert.ToGUID_Primary` anyway, which should accept text. Casting to `IGH_Goo` lets the converter do its job, and it matches the same fix I'm making in the estimate component. After conversion, `RhinoDoc.ActiveDoc.Objects.Find(guid)` returns null for an unknown GUID, and the next line dereferences `rhobj.Attributes`. I'll add a null check that emits the error "Guid(s) not found." and continues, so the remaining items in the branch are still processed.

One edge case: with several missing IDs, the same message is added repeatedly. I probably rely on Grasshopper to collapse duplicate runtime messages, though the test's `Assert.Single` passes only one missing ID. The test should pass a real floor and a fresh `Guid.NewGuid()` and check two things: exactly one error, and "Floor" as the only program name.